Three behaviours of the production run for the HD203DV case camera have no tests guarding them. A shipping check, where the operator scans a label such as a serial with a suffix, must not move the serial numbering on: the next adjustment should still get the next number in sequence. A defect table that reads back fully erased must fail the save step, show the second failure message and log NG. When the operator fails an image step, such as the light-axis or dust check, the camera must be left in normal AE. Without tests, any of these could break unnoticed on the line.

The first case goes into the existing serial-number test. After that test has adjusted a camera and checked its log, I switch to "&Shipping Check Mode" and answer the prompts with a typed label, "26A0005_ABC123", then two OKs. Then I go back to "&Adjustment Mode" and run again. The camera should come out as the first three characters of the earlier serial followed by "0002". That number is what would follow if the shipping check had not counted. I probably still need to check how the serial counter is stored and whether the shipping-check path writes to it.

For the erased defect table I write 0xFF into four bytes through WriteCamera at 0xF1 / 4092. That should look like blank EEPROM. Then I choose HD203DV_CASE and answer a single OK. The test should pin down two things. There is exactly one dialog, and it ends with InsideResource.FinishFailed2. The "SaveAdjustmentData" result in the log for 00000001 is "NG". Asserting on the single message is stricter than only checking the log, because it also catches a run that keeps going and shows more dialogs after the failure.

For AE restore, the simplest observable is the first byte read back at 0x80, 0x00, 0x00 compared with eAEMode.NormalAE. I drive the "checkLightAxis" step with a Cancel and then an OK. The dust step ("checkBoxDust") is worth its own run in the same test. Its first prompt asks whether to overwrite the existing log, so it needs Yes, then Cancel, then OK. Without the Yes, the answers would not line up with the dialogs. Covering two different image steps guards against the restore being handled in one step's path and not the other's. Whether the product code already restores AE on a failed step still needs a look. These tests may well turn up a missing restore.

These are all test additions in this file. I use the existing helpers: Operator.Answer, Press, Type, Choose, Start, Log, ReadCamera and WriteCamera. I don't add new scaffolding. If any of the new assertions fail, the fix belongs in the adjustment page code, not in the tests.